In the correlation view's cursor-info code, the local variable that holds the number of seconds spanned by the accumulated samples is named `corr`. In a correlation class that name suggests a correlation value or coefficient. Anyone reading the velocity formulas (shift divided by this value, times pixel length) or the static-mode marker placement has to rely on the nearby comment to see what it is. Please give it a name that says it is a time span. The displayed values and the marker placement must not change.

Right now the method computes `corr` as `AppSettings.CurrentFrequency.actualInterval*(m_model.NumberOfSamples-1)/1000d`. The comment above it says this is the seconds spanned by the samples, and that velocities are shift divided by it. The value is used in three places. The static-mode max marker divides x and y by it to get `x_shift`/`y_shift`. The Vx/Vy strings divide x and y by it, then multiply by `pixel_length`. The polar V string divides `r` by it. Every use is a division that turns a pixel shift into a rate, so `corr` is simply a misleading name. In a method that also works with `m_model.Mode == Correlation.CALC_MODE.STATIC` and `UseCorrelationMarkers`, it reads like a correlation quantity.

I'm renaming it to `duration`, which matches the comment. It is a local in a single method, so the declaration and all five uses in this method change together. Nothing outside the method is affected. I'm not touching the formula or the `/c` suffix, and I'm not adding any guard against `NumberOfSamples` being 1, which would make the value zero. That would change behaviour, and this is meant to be a pure rename. Other files are getting similar renames of unclear locals, such as `kmul`/`pixelsuf` and `l1`/`l2`, so this fits that cleanup.

There is no new behaviour to test. The useful check is that the info strings and the marker point are identical for a given cursor position, sample count and interval. It would also be worth confirming that no other local in the method is already named `duration`, so the rename does not shadow or clash with anything.